When a process rebuilds a record, it deletes the old rows and inserts new ones that take their place. The old rows are not written out in the right order. Reading collected inserts and updates mid-process writes the new rows to the database at once, but every delete waits for the final commit. As a result, the new rows can collide with the old rows they replace, and reads between the two steps see both. Deletes collected before an insert should reach the database before that insert, both mid-process and at commit. Any other deletes should still wait for commit.

Today the collector keeps Saved and Deleted lists and a `written` counter. WriteSaved sends the unwritten part of Saved to DataProvider.Current.Save with an empty delete list, so a stored procedure that runs next can read those rows. Commit sends the rest of Saved together with the whole Deleted list in a single call. Deletes therefore never go out before commit, even when they were collected before an insert that replaces them. A rebuilt record's new rows can then land while the old rows are still present. That probably breaks uniqueness, and reads in between see both. This likely also shows up in the child-list behaviour that other code now fetches on demand.

I want to keep the order in which things were collected, but only where it matters. AddDeleted records, in a parallel list, Saved.Count at the moment each delete is added. Because it does this only when the object is newly added, the two lists stay aligned. WriteSaved then walks the unwritten saves. At each new object (IsNew) that has pending deletes collected before it, it flushes the saves before that object along with those deletes in one Save call, and advances both `written` and a `deletesWritten` counter. After the loop it writes the remaining saves as before. I do not split at updates, and deletes collected after the last insert still wait. That way the number of provider calls in WriteSaved grows only in the rebuild case. Commit calls WriteSaved first and then writes any leftover deletes on their own. One flush can carry an empty save range when deletes come right before the first unwritten insert, and the provider needs to accept that. I still need to check how the provider orders saves and deletes within a single call.

A test should rebuild a record whose new rows take the same unique key as the old ones. It should read mid-process and show the old rows are gone and the new ones are present, then commit cleanly. A second test should show that a delete not followed by an insert stays in the database until commit.